Reading the power profile goes wrong in two cases. First, a period of 60 days or fewer can still span three calendar months, for example 30 September to 29 November. The form accepts it, but the read covers only the start month and the end month, so the month in between is missed. Such a period should be refused with the usual "Недопустимый интервал времени." message, and nothing should be sent to the meter. Second, when a month's last half-hour has not yet been recorded, the last profile row does not get that date and time. It should: 30 November 23:30, and 31 December 23:30.

The period check in the profile form only tests that `dataTimeInterval.Days` is between 0 and 60. Days are truncated, so 60 days and some hours still pass. Nothing limits how many months the period touches, yet the read covers a start month and an end month only. I'll add a second condition: counting `Year * 12 + Month`, the end may be at most one month after the start. Simply lowering the day limit would not solve this. A short period can still cross two month boundaries, and a lower limit would also refuse valid two-month periods. The existing comment about the 62 versus 60 mismatch stays, and I'll extend it to explain the new condition.

For dating, each row's `Lasttime` is set by walking the days of the period. A day claims a row when its index `mn` falls in `[first, first + 48)`, where `first` is `GetIndexOnDate(d)`. The last half-hour of a month is read at 1488 or at 0, which `GetDayInHalf` gives. That index lands in no day's window, so the row is never given that day's time. I'll check whether `mn` equals `GetDayInHalf(first + 47)`. If it does, I'll treat it as `first + 47`, so the row is dated at 23:30 on the month's last day, whatever result the meter returned.

In the tests, the existing 61-day refusal becomes a loop that also tries 30 September to 29 November. Both periods must show the error message and leave `PG.NetKernel.SendQueuePacks` empty. A new loop covers November and December. For each, it sets the meter clock to the month's last half-hour and reads from the previous day up to that moment. It then asserts that the last profile row's `Lasttime` equals that half-hour, which exercises both the 1488 case and the 0 case. The summary comment must also mention the three-month refusal.